On the Louise mods screen, clicking a locked mod marks it unlocked as soon as the purchase popup opens, before anything is paid. A later click then toggles the mod instead of offering the purchase again. A locked mod should stay unowned until it is actually bought. The players' mods screen has the same problem.

When the clicked entry in iLouiseModStateArray is 2 and no popup is up, ClickGameModButton sets the entry to 1, sets bPopUpActive, plays the info sound and shows canvasObjectPurchase. State 1 is the owned-and-off state that the earlier branches toggle, so an abandoned or failed purchase leaves the mod looking owned. The existing comment already says this differs from the level screen. CanvasPlayerModsController has the same branch with iPlayerModStateArray and needs the same fix. I don't want to just leave the entry at 2, because the purchase flow has to know which item is pending. I'll use a separate pending value, 4, instead.

I still need to check that the success path in the sceneless controller turns 4 into an owned state, and that the failure or cancel path puts it back to 2. Otherwise a 4 could be saved by SavePurchaseData and read back on load. The tests should click a locked mod, decline or fail the purchase, then click again. The popup should reopen, and sLouiseModList should stay unchanged.